When a skill's stored level is a fraction below 1, such as 0.5, it vanishes from the player's skills after death and respawn. This happens even though the player actually has progress in it. Fractional skills should survive a respawn. Only truly empty skills should be cleared, so that low skills that were bumped no longer clutter the menu.

The cleanup in SkillRules goes through every skill in the dialog's m_skills. It removes an entry from player.m_skills.m_skillData when GetSkillLevel reports 0 and the skill's m_accumulator is 0. The displayed level can be 0 while the stored m_level is not. A skill set to 0.5 with a Weak buff of -0.5 is one example, and a fraction that displays as 0 is probably another. In those cases a real skill gets deleted on respawn. Checking the shown level instead of the stored m_level is the cause.

I'll keep the shown-level check and also require the stored skill to have m_level 0 along with m_accumulator 0, using a property pattern on GetSkill's result. Dropping the shown-level check could change which locked or adjusted skills are kept, so I leave that condition as it is. The test should spawn, set Swords to 0.5, apply Weak Swords -0.5, die, respawn, and assert that after "Player died" the output still lists "Swords 0.5 progress 0".